The client form can show and edit only the client's real address. There is no way to show the legal address, and no way to copy it into the real one. Both addresses need to be available as full address objects that carry the county id as well as the county name. The form's address buttons depend on this.

Today the address service builds a ClientAddress only from the Real* fields and the MapAddress of an ILocalClientWithAddress. It fills CountyName from the Counties lookup and leaves the county id out. The client form is getting legal-address, real-address and copy buttons, so it needs the legal address in the same shape. To copy from the legal address, the form needs the county id, because the county picker works by lookup value id, not by name. So I am adding the Legal* fields to the interface, a CountyId property to ClientAddress, and a GetLegal builder beside the real-address one. Both builders will now set CountyId.

I am keeping a separate static method instead of a parameterised one. That matches the existing style and keeps the property names explicit. GetLegal leaves MapAddress unset, since the interface has no legal map field. A null LegalCountyId should still produce a county name through Lookup.Name, but that still needs checking. Tests should check that GetLegal copies every Legal* field and that both builders carry CountyId.